When a download to a local file fails, the caller never hears about it. The partial file is cleaned up, but the failure itself is swallowed, so a failed download looks exactly like a successful one. Callers need the error to reach them so they can react.

Today DownloadToLocalFile catches any exception from the download and deletes the partial file in a nested try with an empty catch. Then it simply returns, so the caller cannot tell failure from success. The doc comment even says so. The cleanup is worth keeping. What I need is to let the original exception continue after it, with a bare rethrow that keeps the stack, rather than wrapping it or returning a status flag. A flag would change the method's signature and break every existing caller. The empty catch around the delete stays, so a failed delete never hides the real error. The summary comment has to be reworded to match.

Nearby, the progress calculation divides by sizeBytes and the comment admits it divides by zero when Content-Length is 0. I'm guarding that to return 0 while the size is unknown. In the tests I'll download a nonexistent remote path to a local file and assert two things: an exception surfaces, and no file is left at the target.